The e-mail update of a document mishandles two things. First, when an addressee ("Кому") is not found among our officials, that person does not appear in the update report. Officials the report lists without an Official block in the passport are handled badly. Every not-found person should be named in the report, with the post when the passport has one and without it when it does not. Second, moving the "responsible" mark from one existing executor to another in a resupplied passport is ignored. The resolution must end up with exactly the responsible executor the passport names, and the change must be logged in the protocol.

Right now `DocumentWho` puts a not-found addressee only into `_result.OfficialPersonDocWho`. The report probably builds its list of unresolved people from `_result.OfficialPerson`, so addressees never reach it. The other not-found paths add the passport's own objects to the result: `PersonNotFound`, the `repeated` list, and the missing-contact branch that adds `xOrg` as is. The report reads `Official` from those objects, but the passport may omit it, so a person without a post is probably lost or breaks the line. The expected report lines are "Смирнов С.С. - Инженер" when the post is present and "Смирнов С.С.," when it is absent.

I will not patch the report to handle a missing `Official`. Instead I normalise what goes into the result with a small helper. It copies `Name` and sets `Official` to the passport's value, or to an empty `OfficialType` when there is none. This matches what the UI service operations do, as far as I understand them. A copy also means the result no longer shares objects with the deserialised passport. For an unfound organisation contact I build a new `TaskOrganizationType` with the same full and short names and the normalised person. A not-found addressee goes into both `OfficialPersonDocWho` and `OfficialPerson`, so it is reported the same way as a missing executor. The helper returns null for a null person, which keeps the organisation case safe when it has no `OfficialPerson`.

The responsible-executor problem has two causes. The "nothing changed" test compares only the set of reply DUEs against the executors. Moving `Responsible` between the same people therefore looks identical, and the method returns early. So the comparison must also require each reply's `MAIN_FLAG` to equal `Convert.ToInt32(e.Responsible)`. The second cause is in the update path. `MAIN_FLAG` is set only when a new reply is appended, so an executor that stays keeps its old flag. In the move case the old responsible would stay at 1 and the new one at 0.

I could delete and re-append the replies whose flag differs, but that would throw away whatever else those replies hold. The simpler fix is to walk every non-deleted reply after adding the new ones. Each reply gets `MAIN_FLAG` = 1 exactly when an executor with that DUE is marked responsible in the passport, and 0 otherwise. Deleted replies are skipped so they do not count. The same pass also clears the flag on a reply whose executor lost the mark while another kept it.

For the protocol I record the responsible executors, joined by commas, before and after the update. A static helper reads them from `PERSON_Ref.Entity?.CLASSIF_NAME` over non-deleted replies with `MAIN_FLAG == 1`. Both strings go to `log.ReplyExecutorsChanged`. I still need to check that this method exists on the resolution protocol, and probably add it. It should mark the log changed only when the two strings differ, so that `WriteToProtocolFile` is not triggered for nothing. The helper tolerates a reply whose person entity is not loaded.

The tests should pin down both behaviours. For the addressee, one case has a post and one does not, and the report must contain "Смирнов С.С. - Инженер" and "Смирнов С.С.," respectively. For the responsible move, the test first applies an update that creates a second executor, then moves `Responsible="true"` to that executor. The second update must return `EmailDocumentUpdateState.Full`, and the single reply with `MAIN_FLAG == 1` must be the one with DUE "0.1.1.". This proves both that the early return no longer hides the move and that the old flag is cleared.